Several test classes each capture Unity log output in their own way. They hook and unhook Application.logMessageReceived by hand and record the messages in slightly different forms: some keep the log type, some keep the full text. One of them also skips unhooking if the action throws. I want a single shared way to capture what gets logged during an action, so assertions look the same and a failing action never leaves a listener attached.

ReactionTests has a private static Logs(Action) helper. It subscribes to Application.logMessageReceived, runs the action inside try/finally, and records each message as its type plus the first line of its text. Other test classes repeat the subscribe/unsubscribe pattern inline without try/finally, so an assertion failure inside the action would leave the callback hooked. Those inline versions also differ: the resource bar test records type plus full text, while the controller and popup tests record only the text. I'll move the helper as it is onto Frames, the shared test utility that already offers PlayUntil and Play. Frames then needs System.Collections.Generic. I'll point ReactionTests' three call sites at Frames.Logs and drop the private copy.

Using the one format everywhere changes what the other tests expect. The controller test now expects "Log Controller disconnected." and the parse failure test expects "Error Failed to parse string \"abc\"!". The resource bar expectation already had the "Error " prefix and its message is a single line, so it stays valid. Keeping only the first line drops stack traces and keeps assertions stable. That means multi-line messages can only be checked by their first line. The reaction tests should behave exactly as before, since the helper's logic is unchanged.